The advanced-instance settings code for the 103 input controller is cluttered with casts that do nothing. Values read from a bank's memory are cast to `byte` before being stored in an `int`, and shift-and-mask results that are already `int` are wrapped in `(int)`. The same kind of noise appears elsewhere in the AGAdvInst and AGAdvDev forms. It makes the byte-decoding logic harder to read and review. I want it gone so the reads say plainly what they do. The combo-box selections shown to the user must stay exactly as they are.

In the refresh path, the work mode is read from byte 5 when `displayType` is 0 and from byte 71 when it is 1. Each read is cast to `byte` and then stored in an `int` named `tmp`. `InstWorkMode.SelectedIndex` is set to `tmp` only when `InstWorkMode.Items.Count > tmp`. The `InstAG2ByteTarget` decoding of byte 48 handles the branch where the top bit is clear by adding `3 + 16` to `(int)(Memory[48] >> 1 & 0x3f)`. The neighbouring branch already computes `3 + (Memory[48] >> 1 & 0xf)` without a cast. Neither cast changes anything, as long as `Memory` holds bytes. The companion handler stores into it with `(byte)data`, and the refresh code compares it against 0xFE and 0xFC, which suggests a byte array. I still check the declaration before dropping the `(byte)` cast. If the element type were wider, that cast would be truncating and would need to stay.

A shift on a byte promotes it to `int`, so the masked value is an `int` already, and the `(int)` wrapper is pure noise. Precedence does not change when the cast goes. `>>` binds tighter than `&`, so the expression is still `(m >> 1) & 0x3f`. I leave the operands and masks exactly as they are. I also keep the order of the if/else chain that tests 0xFF-style sentinels before the bit patterns, because that order decides which branch wins. Only the casts come out.

The same cleanup applies to the sibling forms. There I remove the `(int)` around 0x55 literals, the `(byte[])` around arrays that already are `byte[]`, and the `(DALI103Inputs)` casts where `actDevice` already exposes `Banks`. I also want a look for any remaining casts of this kind in the other AGAdvInst files. A test should pin that the work-mode index matches the stored byte for both display types, and that an out-of-range value takes the branch that does not apply it. It should also check that `InstAG2ByteTarget` gets the same index as before for values in both the `0x80` and the top-bit-clear ranges.